Floor openings placed by a pair's own insertion come out wrong in several ways. A round opening chosen for a rectangular duct is only half as wide as it should be. An exported opening whose element now reaches only one face of the floor is not placed at its stored point. A face tilted downward gets a slope near π instead of a small angle. The top and bottom cut planes are not built as two planes parallel to the insertion face through the host's top and bottom points. All four need fixing so openings cover their elements and sit where they were exported.

The midpoint of the two intersection hits is the current start for `point2`. For example, hits at z = 0 and z = 0.5 give z = 0.25. That works for a fresh pair. An exported pair already has a stored `InsertedPoint`, and its element may no longer pass through the host. A pipe that now reaches only the floor's top face gives fewer hits, so averaging `intersectingPoints[0]` and `[1]` is wrong and possibly out of range. When `OpeningStatus` is `OpeningType.Exported`, I start from `InsertedPoint.GetXYZ()` instead. It still goes through `RecalculateInsertionPointAndFaceForNotFullIntersection`, which may move it, so I need to check that the function leaves a stored exported point where it is. Whether anything earlier still needs two hits also needs a look.

For a round opening on a rectangular element, the diameter is `Math.Max(object_width, object_height)`. The comment claims this is the larger side. But `GetWH` returns half sizes, and for this case half the element's diagonal for both values. So the opening is half the size it must be. The fix is to double that value, which gives the full diagonal. I prefer this to changing `GetWH`, because other callers depend on its half sizes. The slanted-crossing helper `GetWHRecalculated` has the same half-size issue and is being made to double the slanted size in its result as well. A 0.3 by 0.4 element should then get a 0.5 diameter.

In `SetSlope`, `AngleTo(XYZ.BasisZ)` lies between 0 and π, and `% Math.PI` only folds exactly π back to 0. A normal tilted 30° from straight down therefore gives 5π/6 rather than π/6. Using `Math.Min(a, π − a)` measures downward normals from −Z, so up and down tilts of the same amount give the same slope. Straight down still gives 0, and the `Math.Abs` call stays as it is.

The plane construction is plainly broken. `oPlaneUP` uses `insertionFaceNormal` but passes through `baseFaceBottomPoint`. `oPlaneDown` is built from two points, `baseFaceBottomPoint` and `baseFaceTopPoint`, so a point is probably being used as a normal. What I want is two planes, both normal to `insertionFaceNormal`, one through the top point and one through the bottom point. That way the top and bottom intersection points really fall on opposite faces.

There is a similar slip in the call to `RotatePointsOfIntersectionIfNormalOfPlaneIsRotated`. Its last argument is `baseFaceBottomPoint`, but going by its name the method probably expects the plane normal. I'll pass `insertionFaceNormal` and confirm against the method's signature and body. The horizontal-run calculation that follows depends on those rotated points, so this fix and the plane fix have to go in together.

Tests should cover two cases. First, an exported floor opening whose pipe has been shortened to reach only the top face: it must be placed exactly at its stored point, with its stored diameter (0.33) set on "D". Second, a round opening for a rectangular duct, 1.64 by 0.98, through the floor: its "D" must equal the duct's diagonal, √(1.64² + 0.98²). That needs a rectangular duct fixture added to the test model. A slope check for a downward-tilted normal would also be worth adding.